The ExactTarget channel plugin no longer builds against the current Resonance core libraries. The shared enums it relies on now use different member names for execution status, column data types, selection-rule operators and document-filter operators, and the sibling plugins have already been moved to the new names. Until ExactTarget follows, the solution cannot compile and its tracking import cannot ship. The plugin should build against the new API and behave exactly as before. It should still pick the right source table for completed and in-progress runs and apply the same execution, channel and 30-day date filters.

The code that reads ExactTarget send IDs has two paths. For relational storage it checks whether the channel execution's ExecutionStatus string differs from the completed value of ChannelExecutionStatus. If the run is not complete, it queries the send-ID lookup table, filtered by ChannelExecutionID, ChannelID and DateSent. If it is complete, it queries the tracking table, filtered by ChannelExecutionID and DateSent. In document database mode it builds a decision on the send-ID lookup document definition with equality items for ChannelExecutionID and ChannelID and a greater-or-equal item on DateSent. Every one of these refers to enum members by name: ChannelExecutionStatus.Complete, ColumnDataType.Guid, CriterionOperator.GreaterOrEqualThan, DecisionAttributeNumericOperator.Equal and DecisionAttributeNumericOperator.GreaterOrEqualThan.

Those names no longer exist in the core. The LuxSci plugin now uses ColumnDataType.Integer instead of Int, and the new SendGrid helper declares its columns with Integer as well, which points to a broad renaming of the shared enums. So the cause is a compile break, not a logic fault. The fix is to move each reference to its new spelling: Completed, GUID, GreaterThanEqualTo, IsEqualTo and IsGreaterThanOrEqualTo. I would rather follow the renamed API than add local aliases or shim constants. The other plugins already follow it, and a shim would just be one more thing to keep in sync with the core.

The one spot where a rename could change behaviour is the status check. It compares a stored string with the enum's ToString(), so after the change the code compares against "Completed" instead of "Complete". That is only correct if whatever writes ExecutionStatus now produces the new name, or if existing rows are migrated. If old rows still hold "Complete", finished runs would fall into the in-progress branch and be read from the lookup table instead of the tracking table. I need to check where ExecutionStatus is set and whether stored values change along with the enum.

The other renames are purely symbolic. The GUID constant still carries ChannelExecutionID. The channel ID is still compared as a string, which is why the lookup column must hold its string form. The DateSent cutoffs stay at 30 days back with an inclusive bound. The relational branches still use DateTime.Now and the document branch still uses DateTime.UtcNow. Whether those two windows should match is a separate question from this build fix, so I am not changing them here. I keep the surrounding comments, since they still describe the code accurately.

Elsewhere, the other ExactTarget files probably use the same enum members, for example when creating the lookup and tracking tables or inserting rows. They need the same treatment. If AddColumn also lost its flags argument, as it did in LuxSci, any table-definition code in this plugin has to drop that argument too. A solution-wide build will show what remains.

For tests, the first check is simply that the plugin compiles. Beyond that, I would cover three things. An execution whose status equals ChannelExecutionStatus.Completed.ToString() must take the tracking-table path, and any other status must take the lookup-table path. The relational criteria must carry a GUID-typed execution ID constant and an inclusive date operator. The document decision must contain exactly the two equality items and the one inclusive DateSent item. Together these show that the rename changed only names and not which rows are selected.